Several parts of the brain game's menu misbehave. Confirming "skip" in the skip dialog does not move on to the next level, and the win dialog's replay button does the wrong thing. The win dialog has no way to just close it. Tapping a level in the level selector does nothing. A saved language only shows after it is picked again. A saved level past the last one breaks a new start. Every tap on the promo button adds the promo games again, and "go premium" cannot find its game. The tests should pin the correct behaviour down.

Right now the scene wires the win dialog's ReplayButton to gc.OnReplayClick and the skip dialog's SkipYesButton to gc.OnSkipClick. The current tests follow that: replaying after a win shows "2", and a skip at level 1 "changes nothing" and leaves the dialog open. That is not what a player expects. From how the level and the saved "level" move, the two GameController handlers probably do the opposite of what their names say. The safer fix is in the scene wiring: SkipYesButton goes to OnReplayClick and ReplayButton goes to OnSkipClick. Renaming the handlers would touch more code than I need to. I also add a CloseWinButton that calls winDialog.Hide, so the win dialog can be dismissed without changing the level.

The level selector builds one LevelButton per level, but nothing is attached to the button's click, and LevelButton.Start and OnClick are both empty. I set level from the button's sibling index in Start. OnClick sets GameController.instance.level, calls ResetLevel and hides the selector. In the scene I hook the Button's onClick to that OnClick. Because of the index offset that Initialize uses (it loads the saved value and subtracts 1), I want a test to confirm that LevelButton5, chosen from level 9, really shows "5". It should also check that the selector closes and the level's own objects are there (Ruler present, Fire gone).

The language problem is that Start only calls OnComplete, so labels keep their defaults until a language is picked in the current session. Calling UpdateLanguage in Start applies the saved choice at once. The test should check that musicText reads "Music" before the pick. It should also check that on a fresh run soundText already reads "音效".

For the last level, Initialize subtracts 1 from whatever is saved and uses it as an index into levelPrefabs. A saved value past the end therefore points outside the array. I clamp the loaded value to 0 through levelPrefabs.Length - 1 before subtracting. The test starts at 99, skips, expects "100" twice and 100 saved. A second run from the same prefs should then show "100", with Level active and no exception anywhere.

Promo items are added by a listener on PromoButton. Each open therefore calls AddPromo again, and before the download finishes there is nothing to add. I move the AddPromo call into PromoController, right after the games list is parsed, and make PromoButton only open the screen. GoPremiumClick looks for the promo item with appID "com.examplestudio.placer.go.click". It searches with GetComponentsInChildren without including inactive objects, so it misses the items while the promo screen is hidden. Passing true fixes that.

The promo test now goes through premium first and expects the placer URL to open. It then opens, closes and reopens the promo screen and still expects exactly three PromoItem(Clone) children. The win/tip test drops its replay checks in favour of CloseWinButton. The skip coverage moves into a test that starts from level 7. It expects the skip dialog closed, "9" shown and 8 saved, and then expects the replay button on a new run to show "8".